There is no end-to-end test today for a student who opens her classroom book from the units dropdown and then plays its lesson. That leaves the whole student book path unchecked. I want a test covering it: the lesson plans view showing the Activity Book as downloaded, and the first activity running. The reward test should also stop racing the character intro on Anna's first start.

The Classroom tests drive a whole Run through the player. Teach() signs Tom in and plays lesson 1, and Students has a Student(bundles) helper that signs Anna in with her avatar already made. Both helpers are private to their classes. I need the student setup from Classroom, and the TeacherTools tests now open the book through Teach()'s lesson with real clicks instead of building a book spread by hand. So the simplest route is to make both helpers internal rather than copy their setup. The new test starts as Student("b-navio-l1"), clicks buttonDigitalBookOpenDropdown and then the dropdown prefab clone, and waits until the location is ViewLessonPlansStudent with "title: Activity Book" and a downloadedIcon button. Then it reuses Play for "set-1" and asserts on the student control bar: slide 1 of 1, with the activity "Meet the class: Hello!".

In the rewards test, Anna's first start goes from closing the popup to "wait 2" and clicking _buttonConfirm. If the character intro hasn't loaded yet, that click can miss. I'll add a Until on Location being ViewCharacterIntro before the waits, so the confirm only happens once the intro view is really up. Waiting on a condition with Until is better than lengthening the fixed wait, because it holds up however slowly the sign-in finishes.